The command tests raise a nullable warning because one `InlineData` row of `RdTaxInvoiceResponseAppliesTheLatestReport` passes `null` for the expected published event name, but the parameter is declared non-nullable. The rejected-report case legitimately expects no event, so the signature should say that and the build should come out clean.

The theory `RdTaxInvoiceResponseAppliesTheLatestReport` takes `string published`, but the `RdRejected` row (4004, 9401) passes `null`, meaning a rejection publishes nothing. With nullable reference types on, the compiler or the xUnit analyzer probably flags this. That noise will matter more as new test files such as the host and RD response tests are added to the project. The cleanest fix is to declare the parameter as `string?`, which states the real contract. I could use an empty string as a "no event" marker or suppress the warning instead, but both hide what the row means.

The method body still needs a look. Wherever it uses `published`, it must handle `null` already, probably by asserting that no event goes out, or it now needs a null check so it doesn't dereference the value. The data rows and the rest of the test stay as they are. The existing rows should keep passing, and the `null` row should still check that nothing is published.